The add-on purchase paths in this helper, for unlimited voice and super data add-ons, build the plan-type argument from `PlanTypeEnum.Prepaid`/`PlanTypeEnum.Postpaid`. Other call sites, such as the pay-as-you-go acquisition flow, are being moved onto the shared enums in the CymevikData layer. This helper should produce the same "Prepaid"/"Postpaid" value from that shared source, so every cart-creation call picks its subscription type from one place. Nothing should change for prepaid-digital or postpaid users.

Today the helper builds the add-on cart call with a long list of positional arguments. The argument after `ProductTypeEnum.Mobile` comes from a ternary on `subType == SubscriptionType.PREPAID_DIGITAL` and yields `PlanTypeEnum.Prepaid.ToString()` or `PlanTypeEnum.Postpaid.ToString()`. The same expression appears twice, once in the unlimited voice add-on branch and once in the super data add-on branch. Elsewhere the matching argument is being switched from `SubscriptionTypeEnum.Prepaid` to `Selfcare.PCL.CymevikData.Enums.RequestTypeEnum.Prepaid`. Many files are also gaining a `using Selfcare.PCL.CymevikData;`. So the enums these call sites depend on are moving into the CymevikData namespaces, and this helper should follow.

I'll use `RequestTypeEnum` fully qualified in both branches, as the acquisition view model does. The usings are already crowded, and some files import several enum namespaces at once. Full qualification avoids any ambiguity between same-named enums, so I won't add a `using Selfcare.PCL.CymevikData.Enums` here. I still add `using Selfcare.PCL.CymevikData;` at the top, in line with the other files, because other types in this helper probably now resolve from there. The condition and the rest of the argument list stay as they are.

The real risk is a member-name mismatch. `RequestTypeEnum.Prepaid` and `.Postpaid` have to serialize to exactly the strings the backend received before, because `ToString()` feeds the request directly. I still need to check the enum's definition for that. A test should cover both add-on branches. It should assert that a PREPAID_DIGITAL subscription sends "Prepaid" and any other subscription type sends "Postpaid", and that the rest of the cart-creation arguments are unchanged.